The test project has grown copies of the same helpers. The SpeedTabControl tests and the TabControlEx tests each keep a private reflection helper that invokes a control's protected On... input method. The paint tests keep a near-duplicate of the page-adding helper from the TabControlEx tests. Two SpeedTabControl tests also spell out the full reflection expression inline to read the inner tab control of a second instance. This is a test-only cleanup. Each helper should live in one place and be shared, so fixes happen once, and no test should change behaviour.

Right now the SpeedTabControl test class has a static Raise(Control, string, EventArgs) that looks up a non-public instance method on typeof(Control) and invokes it with the event args. TabControlExTests has the identical method. Both use it to simulate OnKeyDown, OnMouseDown, OnMouseMove and OnMouseUp. This is plumbing that simulates Windows Forms input, not logic belonging to either fixture. The Shown helper class is already shared by both fixtures: it wraps a control in a form and has Pump and error handling. So I'll move Raise there as a public static method, with a short doc comment saying it calls the protected On... method the way Windows Forms does for input. Shown then needs a System.Reflection using. Each call site becomes Shown.Raise, and the two private copies go away.

The paint tests have their own WithPages, and it is not quite identical: it doesn't set TipText on the pages, while the TabControlExTests version sets TipText to the type name. I'll make the TabControlExTests version internal and have the paint tests call TabControlExTests.WithPages. The paint tests would then get pages with TipText set. That should be harmless for a "paints without error" check, but I need to confirm the Paints assertions don't depend on tip text being empty. I'd rather do that check than keep two versions drifting apart. The alternative is moving WithPages onto Shown too. It's specific to TabControlEx pages though, so it belongs with that fixture.

In the SpeedTabControl fixture there is a Field<T>(name) helper that reads a private field of the fixture's own speed instance. Two tests build their own SpeedTabControl, other and many, and repeat the whole GetField/GetValue expression to read tabControl1. I'll give Field an optional SpeedTabControl owner parameter defaulting to null, and fall back to speed with owner ?? speed. Existing calls keep reading from speed exactly as now. The inline expressions become Field<TabControl>("tabControl1", other) and Field<TabControl>("tabControl1", many). A separate overload was another option, but one optional parameter keeps the lookup logic in a single line.

Edge cases are few. Field is an instance method, so speed must exist when it's called; the owner variant just returns the other control's field. Shown.Raise still looks up on typeof(Control), as both old copies did. An On... method declared only on a derived type would still not be found, and that matches current behaviour. The strip tests pass a ToolStrip and the key tests pass the inner TabControl or tbKeyDeal, and all of those resolve on Control.

I also need to check for leftover uses of BindingFlags. The SpeedTabControl fixture still needs System.Reflection for Field. In TabControlExTests, removing Raise may leave the using unused, which is only a warning. The paint test file should no longer reference its own WithPages anywhere.

No new tests are needed. The existing suite is the check. The keyboard navigation, mouse-down cancel, toolstrip auto-repeat and the two "other"/"many" layout assertions should pass unchanged, including the inner TabCount of 9 and the 22 pages after AddRange. The three paint tests should still pass with the shared WithPages. If any of them fails, that points to a hidden difference between the old copies rather than to the controls.